The deferred post-menu routine in LightMagic and the other field spells is named with a misspelling, "Croutine". That makes searching awkward and clashes with the correctly spelled EndMenuCoroutine property it feeds. The spelling should be fixed everywhere, and spell behaviour should stay exactly as it is.

Today LightMagic's field action sets RPGSceneManager.EndMenuCoroutine to the result of a private method called EndMenuCroutine, then yields true. That method waits 0.3 seconds and shows the "light up the dungeon" message once the menu closes. MapMagic, MayokeMagic, LiftMagic, ToushiMagic, EscapeMagic, UnlockMagic and TeleportMagic follow the same pattern with the same misspelled name. Anyone grepping for "Coroutine" misses every one of these methods. I want a pure rename to EndMenuCoroutine so each method matches the property it is assigned to.

Each method is private or has default access, and is only called from the same class's assignment, so renaming the declaration and its call site together in each class is enough. UnlockMagic also has a comment that mentions the old name, and that comment needs the same fix. I should do a project-wide search for "Croutine" afterwards, because other references may remain. Nothing in the bodies changes, so a compile plus a quick cast of a field spell in a dungeon should confirm the message still appears after the menu closes.